Tidy the settings form's code without changing how it behaves. There is a stray lone semicolon left after the block that sets the path, and the finger-port value sits in a local named just `n`, which makes the loading code harder to read and maintain.

In the constructor, the block that sets `m_Path` to `TargetPath` plus a backslash is followed by a lone `;`. That is an empty statement that does nothing and only confuses readers. In the load code, the port shown in `txtPort` is computed in a local called `n`. It starts at 5123 and is replaced by the parsed `FingerPort` app setting when `int.TryParse` succeeds. The name gives no hint of what the value means, so I will rename it to `fingerPort` and drop the empty statement.

This is purely cosmetic. The default of 5123, the fallback when the key is missing or not numeric, and the text written to `txtPort` all stay the same. I am keeping the rename local instead of pulling the parse into a helper, because only this one setting is parsed this way. There is no new behaviour to test. A check that the box shows 5123 with a missing or bad `FingerPort`, and the parsed value otherwise, would confirm nothing changed.